Two problems with session handling. Opening a session file builds whatever types the file names, so a file from elsewhere can make the program create objects that have nothing to do with a session. Opening should accept only the program's own types and the plain framework containers they use, and refuse any other file before any of its objects are made. Separately, when I close the window, choose Yes to save and then cancel the save dialog, the window still closes and the session is lost. Cancelling that dialog should keep the session open, just as Cancel does.

Loading today builds a BinaryFormatter with no binder, wraps the file in a GZipStream and deserializes it. Any serializable type the stream names is resolved and built, including its deserialization callbacks. On close, the handler shows a Yes/No/Cancel box. It cancels only on Cancel. Otherwise it sets e.Cancel to false and, for Yes, calls SaveSession, ignoring the result. SaveSession probably returns false when its save dialog is dismissed. Either way the window tears down, nulls _compliance and closes.

For loading I want a SerializationBinder on the formatter. The BindToType hook runs before an object of a type is built, so a refusal there stops the load early. The binder resolves the type with Type.GetType on the type name joined to the assembly name. It throws a SerializationException if the type is unknown or not allowed. The allowed set is small: primitives, object, string, Type, anything from the assembly that defines Session, and the generic List, Dictionary and KeyValuePair. The check has to recurse. Arrays reduce to their element type. A closed generic is allowed only if both its definition and every argument are allowed. Dictionary also serializes its comparer, and the default ones are internal to the core library: GenericEqualityComparer`1 and ObjectEqualityComparer`1. I look those up by name from typeof(object).Assembly rather than typing them directly. If a session field turns out to use another framework type, loading will fail. So I need to check the session's saved fields against this list, and the round-trip test should catch any gap.

For closing, the least disruptive form folds the save into the cancel test. The window stays open on Cancel, or on Yes when SaveSession returns false. SaveSession now runs before e.Cancel is decided rather than after it is set to false. No still closes without saving, and the cleanup path stays as it is.

The test should write a gzip-compressed file in the shape Session expects, with one extra serializable class from the test assembly whose OnDeserialized sets a static flag. Opening that file must throw, and the flag must stay false. That proves the refusal happens at binding, not after the object is built. The existing round-trip assertions must keep passing, so that real sessions, with their dictionaries and lists, still load under the binder.